The Excel import/export is unreliable in several ways. The progress bar stalls instead of advancing row by row. A failed import can throw a second error while cleaning up Excel, which hides the real cause. Repeated exports report inflated success counts. When only some columns are exported, or in a different order, date and text styling lands on the wrong Excel columns. Some string formats leave cells blank or pick the wrong format. Multi-level headers are grouped incorrectly, and the Office 2003 check gives the wrong default. Exports and imports should be accurate, with honest progress and counts.

The progress formulas are the first thing to fix. Both `progressValue + (row / dtSource.Rows.Count) * 90` on import and `progressValue + (row / rowCount) * 70` on export use integer division. `row / count` is zero for every row except possibly the last, so the bar sits at whatever the setup step reported. Even if it moved, adding to itself would overshoot. I'll compute progress directly from the row index, as a base of 10 plus `(row + 1) * share / count`, multiplying before dividing. The comments say the earlier step already reported 10, so import ends at 100 and export at 80, leaving room for writing back to the sheet. The sibling text exporter is getting the same formula, but the database exporter computes `sucessReadLine * 100 / dtSource.Rows.Count` with no base of 10, so the reported scale still differs across providers.

The import's `finally` block calls `excel.ActiveWorkbook.Close` and `excel.Quit()` without any checks. If Excel failed to start, or no workbook opened, that throws a NullReferenceException from inside `finally` and replaces the original exception. I'll guard both the application and the workbook against null. `Marshal.ReleaseComObject` needs the same guard, because `Marshal.IsComObject` rejects a null argument. Killing the leftover excel processes stays as it is.

`DataExpSync` never resets `sucessReadLine`. A second export on the same instance adds its rows to the first one's count, so I'll zero it at the start. The export's styling pass is a real column-mapping bug. `SetColumnsDataStyle` takes `dtSource.Columns[k - 1]` for Excel column k. But the sheet is laid out from `dcImportFields`, which can be a subset of the source columns or in a different order. I'll pass the field list in and look the column up by `ColumnName`. `SetDataStyle` appears to index the source table by a one-based position, so it should get `myCol.Ordinal + 1` rather than k. I should still read `SetDataStyle` to confirm that. `textColumns` is already built against the export column positions, so it keeps using `k - 1`.

In the value formatting, `StringFormatDic` is searched with `kv.Key.Contains(key)`. A dictionary key that merely contains the column name as a substring can then supply its format to the wrong column, so I'll require an exact key match. The switch over the format string has no `default`, so an unrecognised format leaves `objData[row, col]` unset and the cell blank. A default that writes `rawValue.ToString()` fixes that.

Two changes need care. In the multi-level header merge, the check `dchl[j].Length > currentDeep` looks off by one. It treats a header with exactly one more part than the current depth as having children at this level. I'm changing it to `currentDeep + 1`. I'll need to confirm how `dchl` is split and how `currentDeep` starts before trusting that. In `ExistOffice2003`, `isNotThisVersion` starts as `true`. The registry probing after it presumably only flips it in some branches, so the default path reports the wrong result. I'll start it at `false` and recheck every branch that assigns it.

Tests should pin down the following. Progress reported for the last row equals 100 on import and 80 on export. Two consecutive exports each return their own row count. Exporting a reordered subset of columns puts date formatting on the right Excel column. A format string outside the switch still writes the value. An import against a missing file surfaces the original exception, not a NullReferenceException.